The tests for answering invitations only cover accounts that reply by sending iCalendar mail over SMTP. Provider accounts such as Outlook, whose traits say they answer invitations through the provider, have no coverage. Nothing checks that their reply goes to the provider's calendar synchronizer with the right operation, event and comment, and that no mail is sent. Nothing checks that a provider refusal, such as a read-only calendar, reaches the user as a readable invitation error. I want a test that pins down both behaviours, so a regression in either cannot slip through unnoticed.

The existing tests build one shared service with an SMTP fake (`_smtp`) and drive `RespondAsync` with plain mail copies. They only cover the path where the answer becomes an outgoing iCalendar reply. `MailInvitationService` also takes an `ISeldevexRequestDelegator` and a `MailProviderRegistry`. For an account whose provider traits set `AnswersInvitationsThroughProvider`, the answer is probably meant to be handed to the provider's synchronizer as a calendar operation rather than mailed. That path is untested, so I want a dedicated test that builds its own service around an Outlook account.

To reach the provider path, the service has to find a real calendar item behind the mail. I set up a primary `AccountCalendar` for the account and a `CalendarItem` with a `RemoteEventId`, because the provider needs something to act on. I also add a `MailInvitationCalendarMapping` in the CalDAV change processor store that links mail copy "request-1" and the invitation UID to that item. The registry gets a single provider module for `MailProviderType.Outlook` with the trait switched on. A small private record implementing `IMailProviderModule` is enough for that, so the test does not depend on real provider wiring.

For the delegator I write a fake that records every `CalendarOperationPreparationRequest` and returns a `SeldevexRequestDelegationResult` carrying an `Error` that the test can set. All other `ISeldevexRequestDelegator` members throw `NotSupportedException`. I prefer that to silent no-ops, because if the service starts routing invitation answers through folder, mail or draft requests, the test should fail loudly instead of passing by accident.

The first assertion covers a Tentative answer with the comment " maybe ". I expect exactly one delegated request with operation `TentativelyAcceptEvent`, the mapped item's id, and the comment trimmed to "maybe". The trimming is worth pinning, since surrounding whitespace is an easy thing to leak to a provider. The returned state should report `AttendeeStatus.Tentative`, and `_smtp.Sent` must stay empty. That last check guards against the service answering twice, once through the provider and once through mail.

The second half covers refusal. I set the fake's `Error` to a `ReadOnlyCalendarException` and answer Declined with a null comment. The null comment also exercises the empty-comment edge, which should not trip the trimming. I expect a `MailInvitationException` whose message equals `Translator.CalendarReadOnly_Message`. The point is that a provider-side failure surfaces as the user-facing invitation error with the read-only text, not as a raw exception or a silent success. Whether other provider errors map to different messages still needs a look in the service. I keep this test to the read-only case, which is the one the translator message clearly belongs to.

Nothing else needs to change for this. The test only uses existing in-memory fakes (`InMemoryAccountService`, `InMemoryCalendarService`, `InMemoryMailService`, `InMemoryCalDavChangeProcessor`), `LocalInvitationEngine`, `IcsCalDavClient`, `FixedPreferences` and `UnlockedApp`, together with the shared `Invitation("REQUEST", 0)` helper. If the service's provider path does not yet behave this way, the test will show it. In that case the fix belongs in the service, not in loosening these expectations.